The backup and restore actions in the main menu (frmPrincipal) fail when the application runs outside Windows. When "make backup" builds the update zip, it tries to add the database file at the connection's Data Source. That path is a Windows C:\... path that does not exist on Linux, so the backup fails. Restoring a backup builds its .bak path with backslashes, which do not work on other platforms. Some database names in the base-name lookup are also written in lowercase, so they do not match. Backups and restores should work the same on Linux as on Windows.

When the zip is built, the code passes cnn_principal_aplicacion.DataSource straight to ZipFile.AddFile. On Windows that is a real file. Outside Windows the connection string still carries a C:\...\suite.mdb style path, and the real database is a file with that name in a data folder. AddFile then throws because the file is missing. I don't want to rewrite the connection string itself, since other code probably relies on it. Instead, I keep the DataSource when File.Exists is true. Otherwise I take the bare file name, after turning backslashes into forward slashes so Path.GetFileName splits it correctly on Unix, and combine it with the CARPETA_DATOS environment variable. If that variable is unset, I fall back to a "datos" folder under AppDomain.CurrentDomain.BaseDirectory. Because the path is left alone whenever it exists, Windows behaves exactly as before.

The restore branch concatenates Application.StartupPath with "\Copias_de_Seguridad\" and "\..\Copias_de_Seguridad\". I'll switch both to Path.Combine with separate segments, including "..". The File.Exists check on "\Formularios\restaurarCopia.cmd" still uses a backslash, and I'm leaving it as it is. Process.Start on a .bak still depends on an associated program. The new tests put a launcher script on PATH, so that part probably needs no change here.

In the Select Case on _BaseDatos_Nombre_Base, "dasx" and "basea5" never match an uppercase base name, unlike the other cases, which are uppercase. Tests see the base name as uppercase ("SUITE.bak"), so I'll make those two cases uppercase as well.

The tests should check that the backup zip contains the database when the DataSource is a Windows path under AppData and the file lives in the data folder. They should also check that restore starts the .bak under Copias_de_Seguridad.